The manufacturing test suite covers sprue trees and copies, but nothing checks the Ring Resizer or Automatic Repair components. Regressions in how rings are scaled, spaced, named, tagged and sprued could ship unnoticed. The same goes for repair silently leaving holes or mis-reporting its mesh statistics. I want scenario-level coverage for both, including the unhappy paths: an open mesh fed to the resizer, repair with hole filling turned off, and repair with no input at all. This matters because users rely on these outputs to go straight to production.

The test class already drives whole component graphs through Gh.Solve and reads outputs by parameter name, with a small Box helper that turns a mesh into its bounding box. The earlier jobs follow that style. Ring resizing and automatic repair have no scenario here yet, so I'm adding them in the same shape rather than writing unit tests against internal helpers. What matters to users is the component contract: the input names, output names and runtime messages.

Both new areas need a mesh with a hole. That is the resizer's failure case and the repair's success case. So I'll add one shared fixture string: a unit cube with eight vertices and five quad faces, its top face missing. The open top leaves exactly four boundary edges. That gives a concrete number to assert when holes are not filled. Reusing the fixture across the tests keeps them consistent.

For the Ring Resizer happy path I'll use a box spanning 18 in X as the ring. I'll resize from 16 to 17 and 18. The expected X extent is 18·17/16 and 18·18/16, so the test checks that scaling is the ratio of target to source diameter. The rings should be laid along Y, with centres at 30 and 60. I'll give one explicit name 'N' and one empty name. The empty name should fall back to the diameter as text, "18". With Id enabled I expect two identifiers. With Sprue enabled, the second sprue's top should sit 0.2 above the ring's lowest point, so it actually penetrates the ring instead of just touching it. These numbers come from the component's intended defaults. If any fails, I need to look at the component rather than loosen the test.

For the resizer's edge case I'll feed the open box. It should produce a message containing "The mesh must be a closed ring" and no rings. I'm matching on the message text rather than only the warning level, so an unrelated warning can't make the test pass.

For Automatic Repair with defaults, the open box should come back closed. The reported Closed, Shells and Naked Edges should be true, 1 and 0, and the component message should read "closed". With FillHoles false, the same input should report false, 1 and 4, with the message "4 naked edges". That pins both that the option is honoured and that naked edges are counted per edge, not per hole. The same solve will include a second repair component with no geometry. It should raise a warning and output an empty Mesh list, so a missing input degrades gracefully instead of throwing.

Nothing else should need to change if the components already behave as intended. The tests probably need GH_RuntimeMessageLevel and LINQ in scope, which the file likely imports already given the existing message assertions. Only test code is touched.